The client no longer builds against the current shared libraries. The validation-errors namespace and the comparison and entity-action enum members it uses have been renamed. As a result, report and document screens, including the deduction invoice report, fail to compile. They need to build and behave exactly as before.

This report code imports GT.ValidationErrors and filters the document's drug lines with a Condition on "_documentId" using Comparison.EqualTo. The other client files use Comparison.Eq for the same purpose, plus EntityAction.Create, Update and Deleted. The shared library now exposes the namespace as GALBERIX.ValidationErrors, the equality comparison as Comparison.Equal, and entity actions as ADD and DELETE. So each old reference fails to resolve. I am renaming the references rather than adding compatibility aliases, because every caller should converge on one spelling. This file's EqualTo is also inconsistent with everyone else's Eq, so I am settling it on Equal.

The change is a rename only. The query stays the same: the report still loads DocumentDrugs for the entity's Id, synchronously on the UI thread. The remaining files still need a sweep for leftover Eq, EqualTo, Create, Update or Deleted. A test should pin that the report still returns exactly the drug lines whose document id equals the invoice's Id.